The player keeps sliding after the move input is released, because nothing slows them down. Also, selecting the camera that is already active switches it off. The player should come to a stop when idle, and reselecting the current camera should leave it active.

When CurrentMoveInputValue is zero, the update runs CheckIsGrounded and then returns early. Move is skipped, so the rigidbody keeps its last linear velocity and the smoothed velocity never decays. The comment even says so. I don't want a separate velocity reset here. Calling Move on that idle branch applies the current state's speed, which is none when idle, and lets the smoothing decay naturally. That keeps one path for velocity. The tests now wait longer after releasing Move, and after a run they check that the player has actually stopped and that a short move along x barely shifts z.

The camera switch activates Context first and then deactivates CurrentVCam. When both are the same object, that leaves it off. I'll swap the order so the old camera is turned off first and the new one is turned on last. The same-context case then ends active, and I'll update the comment to match.